The launcher tests are not isolated under Mono. Resetting the application settings in the test constructor still leaves values that an earlier run saved to disk, so a test can pass or fail depending on what ran before it. Every test should begin from the declared default settings on Mono as well as .NET.

Right now the LauncherTests constructor sets http_proxy and calls Settings.Default.Reset(). It then overrides a3Path and ts3Path to point at the stubs and saves. On Mono, Reset() does not bring every property back to its declared default. Values persisted by an earlier run are still loaded, so leftover settings carry into the next test. I can't count on Reset() here. Instead I'll go through Settings.Default.Properties and give each SettingsProperty its DefaultValue myself. That value is stored as a string, so I convert it to PropertyType with TypeDescriptor.GetConverter(...).ConvertFromInvariantString. Using the invariant culture keeps numbers and booleans from being parsed by locale. This needs System.ComponentModel and System.Configuration.

The cast to string assumes every DefaultValue is a string. That is probably true for generated settings, but it needs a look for any property without a default or with an XML-serialized type, where conversion could throw. The path overrides and Save() stay the same. A good test changes a setting, saves it, then builds a new LauncherTests and checks that the setting is back at its default.